Fired rockets don't do anything on their own. Once the player equips the rocket launcher and fires, the rocket only turns toward the aim and never flies forward, so it can't reach a helicopter. The only way a chopper explodes in tests is to send it OnExplode directly. Picking up a shield box also goes wrong. It frees its position against the coin list, which throws, and the shield's spawn point stays taken. Rockets should travel and blow up what they hit: a helicopter should score, leave a wreck and be replaced, and the rocket should be gone. Shield and coin pickups should free their own spawn points cleanly.

The enemy test for helicopters cheats today. It sends OnExplode straight to the ACDF and checks the score, the coins, the replacement, a detached Rotor and an Explosion clone. Nothing covers the rocket that is supposed to deliver that explosion. PlayerController only aims the rocket, so I'm giving the rocket its own small behaviour. It translates along its forward at speed units per second. On a trigger contact it sends OnExplode without requiring a receiver and then destroys itself. That keeps the explosion logic in the targets: choppers already score through OnExplode, and soldiers die from the PlayerBullet tag. The rocket needs no knowledge of enemy types, and anything without a receiver just swallows the message. I could have moved the rocket from the controller instead, but the controller already only steers it, and a self-moving projectile is simpler to reason about.

The test should fire with the launcher equipped. After the 5.1 s release it holds rocket for 1.1 s, then releases and finds rocket(Clone). It checks that the rocket travels more than 9 units along minus z in 10 frames. Then it triggers the rocket against the live ACDF and checks 500 score and 50 coins. The chopper and the rocket should be gone, a ChopperWreck(Clone) should be live, and exactly one ACDF should be replaced from AttackChopperDynamicList. The Rotor and Explosion checks come out, and the wreck check replaces them. The demo test also switches from sending OnExplode to firing and triggering a rocket on Chopper1.

For pickups, PickupsPowerUps always calls deletePosPickUps. That method assumes the index is in CoinsList and throws otherwise. A ShieldBox should instead remove its own index from ShieldList, and the doc comment on deletePosPickUps needs updating to match. The test should confirm several things after a shield pickup. The output has no Exception, the shield is gone and ShieldList is empty. Then a coin pickup should also leave no coins tagged and an empty CoinsList.